Nothing checks that a humanoid whose rig has a multi-rig configuration file on disk actually reads and writes its bones through that file's rotation shifts. If loading or applying the shifts broke, a differently posed rig would silently report wrong bone rotations. A test should show that such a rig's shifted bones hide its reference pose and map rotations back onto the real transforms.

The test class already loads the scene and spawns humanoids for other behaviours. None of those tests writes a `MultiRigConfiguration`, so the path where `ParametricBones.GetShiftedBone` hands back a `MultiRigBone` built from a serialized file is unchecked. I want a test that builds a configuration in which only `LeftUpperArm` has a shift, `Quaternion.Euler(0, 0, 90)`, standing for a hanging arm in the reference pose. It uses that shift for both `LocalShifts` and `WorldShifts` and leaves identity everywhere else. It then serializes the configuration into `MultiRigConfigurationSerializable.MultiRigDirectory` as "MultiRig_Placeholder.bin", creating the directory first. That file name is probably the one the spawned humanoid's rig looks up, but I still need to confirm that.

The test should pin down three things. First, the shifted bone is a `MultiRigBone`. Second, when the transform sits exactly at the hanging pose, both `LocalRotation` and `Rotation` read as identity, within 0.01 degrees. The world reading relies on the world shift and probably on the arm's parents having no net rotation in the test rig. Third, writing `LocalRotation` as `Euler(30, 0, 0)` puts `Euler(30, 0, 0) * hanging` on the transform, which fixes the order in which the shift is composed. The file has to be deleted in a `finally` block. Otherwise a leftover configuration would change how other tests' humanoids load.